The bird import control (ctlImportBirdBase) no longer compiles or opens in the designer. Its grid setup still uses the old names for the GridGroupingEx filter bar mode and list item size, and those names were renamed in the grid control. The control should build and load again, with an equivalent filter bar and a comparable compact row size, so importing bird data keeps working.

In its designer initialisation, ctlImportBirdBase sets GridGroupingControl.FilterBarModus to eFilterBarModus.filterByRow_Meldungen and ListItemSize to eListItemSize.mini. The GridGroupingEx enums have been given new member names. Other controls are moving with them: eAuto becomes DefaultFilter, RIBBON becomes Simple, and eDefault becomes [Default]. The two old members this control still uses probably no longer exist. That breaks the build, and it also breaks the WinForms designer, because the designer reads this same InitializeComponent code. Because the fix is only a value swap, I'll edit the generated code directly. Opening the designer and reselecting the values there would do the same thing but could rewrite unrelated properties.

The harder part is choosing the right new members. Elsewhere RIBBON maps to Simple, and Simple is probably the nearest fit for the row-based filter this control used. For the smallest item size, Small looks like the natural replacement. Both choices are my reading of the new enums, so I should confirm them against the GridGroupingEx definitions rather than assume. Every other property in this initialiser stays as it is: MaxRowsFilterBar stays 50000, MultiSelect stays True, and the column exclusions and colours are unchanged. I should also search the project for any other use of the old member names, in code or in resources, since those would fail the same way. A test should construct the control, check that FilterBarModus and ListItemSize hold the new values, and confirm the filter bar still appears on the grid.